The battle setup, retry and reload routines in the gameSystem partial class use key-direction constants (KEY_DIR_MOVE, KEY_DIR_18, KEY_DIR_29 and others) as ordinary numbers: game phase ids, image slots, a window flag bit and a save-slot index. Nothing here is about key directions, so readers are misled. Any future change to the key table would also silently change phases, image deletions and character counts. These spots should use their actual numeric values, as the neighbouring code already does with 11, 57 and 58. Runtime behaviour must stay exactly the same.

The battle routines mix two kinds of numbers. Some calls use plain literals: image_delete(app, 11), image_delete(app, 57), app.scr_flg[59]. Others use KEY_DIR_* names in places that have nothing to do with input. app.gamPha gets KEY_DIR_MOVE, KEY_DIR_19, KEY_DIR_20 or KEY_DIR_ANA_ALL3. shared_data.sys_window_flg is OR-ed with KEY_DIR_18. image_delete is called with KEY_DIR_MOVE, KEY_DIR_25 and KEY_DIR_31. The character object count is read from app.sys_save[KEY_DIR_29]. The names borrow a value that happens to match. They say nothing about meaning, and they tie these phases and slots to the key table.

So the problem is coupling, not a wrong value today. If someone renumbers the key-direction constants, gamPha would jump to a different phase after battle setup or retry. The wrong images would be released. The loop that trims or loads "cha/cha0" + i objects would read the wrong save entry. None of this would show in a compile. The fix is to use the literal each name stands for now: 49 for KEY_DIR_MOVE, 32 for KEY_DIR_18, 39 for KEY_DIR_25, 45 for KEY_DIR_31, 43 for KEY_DIR_29, 33 for KEY_DIR_19, 34 for KEY_DIR_20 and 52 for KEY_DIR_ANA_ALL3. I'll check each against the constant definitions before substituting, because a single slip changes behaviour.

I could instead add well-named constants for phases and slots. The surrounding code already works in bare numbers for image ids, phase values and save indices, though, and I don't have a reliable name for every value. Inventing names I can't back up would swap one misleading label for another. Literals match the local style and keep the change mechanical. Naming can come later, once the meanings are clear.

The same pattern runs through the menu and window drawing files. window_draw flags, drawString_sub offsets, sys_key_req sizes and the ket_list phase array all use KEY_DIR_* or KEY_SENSOR_INIT as numbers. Those get the same treatment so the code base is consistent. I have to be careful to leave real key uses alone. The first argument of sys_key_req (KEY_DIR_6 + i) is probably a genuine key id, and SYS_KEY_BUTTON_MOVE_END is a real window option, so both stay. The comment about sys_save[KEY_DIR_29] should be updated to say sys_save[43] so it matches the code.

Edge cases come down to exact equality, including casts and comparisons. The (int) cast on the sys_save value in the for-loop start must stay, so that only the constant changes on that line. The greater-than and less-than checks against def_chr_obj_num must keep their direction. Both KEY_DIR_MOVE gamPha assignments, one near the top and one just before the GC collection, must get the same 49.

For testing, the key point is that nothing observable changes. After battle setup and retry, gamPha should hold the same phase values as before, and sys_window_flg should gain the same bit. The same image slots should be released. def_chr_obj_num should end up equal to sys_save[43], with extra objects deleted or missing ones loaded exactly as before. A quick check that each replaced constant equals its literal guards against transcription errors.